Two layer-filter helpers misbehave. When an existing layer filter is found and its name expression is updated, the change never reaches the drawing. Deleting a filter together with its nested filters also breaks partway. Both should work reliably on the database.

When the found filter is a LayerFilter, the lookup sets its FilterExpression to a NAME match and returns it. It never assigns the tree back to _db.LayerFilters, though. In AutoCAD the LayerFilters property probably hands out a copy, so the edit is lost unless the tree is reassigned. I write _lftree back to _db.LayerFilters before returning. The other places that modify _lftree still need a look to confirm they reassign it the same way.

In dtLayerFilterDelete with _DeleteIfHasNestedFilters true, the code loops over _lf.NestedFilters with foreach. The recursive call removes children from that same collection, which invalidates the enumerator or skips entries. I iterate a snapshot taken with Cast<LayerFilter>().ToList(). That needs System.Linq in the using directives. Tests should check that a filter with several nested levels is fully removed and that an updated expression is still there after re-reading _db.LayerFilters.